The editor forms carry redundant casts: null is cast to its own field type, strings are cast to object before assignment, and controls are cast to base types just to reach inherited members. This clutter makes the code harder to read and review. It should be cleaned up across the editors with no change in behaviour.

In this form, `_chart` and `pr_currentRow` start as null, cast explicitly to `GUI.Chart` and `EditorRow`. The filter popup handler casts `fcDataSource.FilterString` to object before assigning it to `pr_currentRow.Properties.Value`. None of these casts does anything. A null literal already converts to any reference type. A string already converts implicitly to object, so no boxing occurs either way and the assignment stays the same. I drop the casts and leave the rest alone, including the try/catch around the assignment and the comment saying the row must point at the focused row first.

The same cleanup goes across the other editors. The `vgrDS` member accesses through `Control` and `VGridControlBase` casts become direct calls. The `(object)` step in the `ButtonPressedEventArgs` casts goes, but the downcast to `ButtonPressedEventArgs` stays, since the handlers depend on it and on the catch for other args. Nothing should behave differently, so a build plus a quick check of the filter popup and button handlers is enough.